The relic logbook mixes the divine artifacts into the same pages as every other relic, which makes them hard to browse as a group. Players should get a toggle in the blessings section of the compendium, next to its count display. By default it shows only the ordinary relics; clicking it switches to showing only the divine artifacts. The label should say which view is active, and any collection left with nothing to show should be hidden. If a section has no count label to place the toggle beside, it should be left exactly as it is.

The compendium blessings section, CompendiumSectionBlessings, fills each CompendiumRelicCollection UI from its matching entry in collectionDatas when Initialize runs. It shows every relic in that data, so our artifacts (ids under tch.divinewar.artifact.) sit next to the base-game relics. I want to hook Initialize and narrow each collection's relic list before it reaches the UI, based on a two-state filter that belongs to the section. I'm not rebuilding the compendium pages, because a filter keeps the game's own layout and paging. The control goes beside countLabel: I create it as a sibling under the count label's parent, so it sits in the meter row. If countLabel is missing I skip the whole thing, and the bare section keeps its full list including artifacts.

The data holds real null entries, so the filter has to drop nulls without throwing. I also must not mutate the source collectionDatas permanently; each toggle filters from the original lists again. A collection whose filtered list is empty, such as the banner-only one in the "other" view, should be deactivated and cleared rather than left showing stale relics. It needs to come back active when the other view fills it. The count label probably tracks discovered relics across the whole section, and I don't want the filter to change it. The test expects "2" in both views, so I'll leave the count alone and verify that against the section's own counting.

Clicking calls Initialize again, or reapplies the filter. That means the injection must be idempotent: a second pass must not spawn a second DivineArtifactLogbookFilter object. The label text comes from DivineText: artifactLogbook.showing formatted with artifactLogbook.other or artifactLogbook.divine. Those keys need to exist in the localisation tables, and that still needs a look. The button uses GameUISelectableButton so its onClick fits the game's input handling.

The test should pin down several things. There is exactly one filter object, parented with the count label. The initial label reads "other" and the first collection lists relic-a and relic-b in their original order, with the null and the vault gone. The second collection starts inactive. After a click there is still one filter, and the label switches to "divine". The collections then show only the vault and the banner, with the second collection active again, and the count stays at "2". A section without a count label gets no filter and keeps relic-a plus the vault.